The comment above the version check in the file-read path says the file's version is compared with GetMinSupVersion(). The check actually compares it with the running software's version. The comment should name the method the code really calls, so nobody is misled about what the check enforces.

After ZCode.Read, the code converts two strings with PrintSettings.SofwareVersionStringToInt and compares them. One is the app environment's GetSoftwareVersion(), the other is ZCode.Header.SoftwareVersion. If the software's number is lower than the file's, it enters the block that, per the comment, raises the unsupported-printer event with the version string as its message. The comment says the comparison is against GetMinSupVersion(). Someone reading only the comment would think files are checked against a minimum supported version, when the real rule is that a file written by newer software is rejected.

I am only correcting the comment to say GetSoftwareVersion(). I am not changing the call to match the old comment, because the behaviour the block exists for is rejecting files from newer versions. Runtime behaviour stays the same, so there is nothing new for a test to pin down. The other comments describing this check still need a look so they agree.